Several result classes in TransytResults carry the same queues-and-blocking outputs under identical property names and types: initial queue, mean max queue, storage use, excess queues and penalty, end-of-green and end-of-red queues, wasted time and estimated blocking. They also expose the same Schema and IsDisposed properties. Code that consumes results cannot reach any of these through the shared model contracts. It has to know the concrete class. This class should be usable through the common queues-and-blocking results interface, the hierarchy node interface and the model-object interface, in the same way as its sibling result classes.

Today this class exposes a set of public read-only properties, each returning a private WithEvents field. InitialQueue, MeanMaxQueue, MaxQueueStorage, AverageLinkExcessQueue, AverageLimitExcessQueue, MaxEndOfGreenQueue and MaxEndOfRedQueue are ScalarNode values. UtilisedStorage, ExcessQueuePenalty, WastedTimeStarvation, WastedTimeBlockingBack and WastedTimeTotal are DoubleField values. EstimatedBlocking is a BoolDataItem. There is also Schema, which returns a backing field with the unclear name Schema_Renamed, and IsDisposed, which returns bIsDisposed. None of these members is bound to any interface member, so callers can only reach them through the concrete type.

The need is polymorphism. The sibling result classes in the same namespace carry the same members with the same names and types. I want consumers to handle all of them through TRANSYTDataModel.TRANSYTData.IResultsQueuesAndBlocking, IHierarchyNode and Core.IModelObject. That means they no longer branch on type or look properties up by name. VB.NET does not map interface members by name. Every implementing member needs an explicit Implements clause. So the work here is to bind each existing public property to its interface member. Schema binds to IHierarchyNode.Schema, IsDisposed binds to Core.IModelObject.IsDisposed, and the thirteen result properties bind to their same-named members on IResultsQueuesAndBlocking. The same binding goes into the sibling classes so they all line up.

One alternative is to add separate private members that implement the interfaces and forward to the public properties. I'm not doing that. The public properties already have exactly the right names, types and read-only shape, so putting the Implements clause on them directly keeps a single member per value. It also leaves the existing public surface, the Core.CollectionItem(True, False) attributes and the getters untouched. Reflection-based access by property name is the other route, and it gives no compile-time checking, which is the point of the exercise.

I have to check the class declaration. It must list Implements for IResultsQueuesAndBlocking, IHierarchyNode and Core.IModelObject. If it doesn't, the member clauses won't compile. If the class already declares them, every other member those interfaces require also needs a binding, so I need to compare the full interface definitions against this class. The types must match exactly: if the interface declares UtilisedStorage as something other than DoubleField, or EstimatedBlocking as something other than BoolDataItem, the compiler will reject it, and I'd rather find that now than paper over it with casts. The interfaces must also declare these members ReadOnly, since the class provides only getters.

Behaviour through the interface has to match behaviour through the class. IsDisposed stays true after any call to Dispose(Boolean), whether or not fields were released, and reading it through Core.IModelObject has to report the same thing. I'm not sure what the field properties return after disposal in this class, and I should look before promising anything about that through the interface. Implementing the interface changes nothing about when the backing fields are created or released.

A test should take an instance of this class and cast it to IResultsQueuesAndBlocking. For each of the thirteen members, it should check that the interface returns the same object reference as the concrete property. It should also check that Schema through IHierarchyNode matches the concrete Schema, and that IsDisposed through Core.IModelObject reads False before Dispose and True after. Running the same assertions over the sibling result classes confirms they can all be handled interchangeably.